The float-to-ushort packing helpers in MyNetworkTransform use unclear local names such as hod, hodX, temphodZ and hodZ. hodZ even holds the decoded Z coordinate rather than a magnitude. This makes the bit-packing logic harder to follow and review. The names should say what each value is, with no change to how values are encoded or decoded.

ConvertFloatInUshort scales the absolute value by 1000 into a ushort and ORs the sign into bit 15. The matching decoder takes the high 16 bits of the packed uint for X. It reads the sign from bit 31, masks off bit 15 of the shifted value, divides by 1000, and applies the sign. For Z it reads the sign from bit 15 of the low half, masks with ~(1 << 15) and casts to UInt16. The local names make this hard to follow. hod and hodX are the unsigned scaled magnitudes, and temphodZ is also a magnitude. hodZ is the final signed float that goes into the Vector3. So the same stem means two different things, and a reader cannot tell a raw magnitude from a finished coordinate.

I'll rename only the locals: the unsigned parts become magnitude, magnitudeX and magnitudeZ, and the decoded Z becomes plain Z to match X. I'll leave the arithmetic, masks, casts and the public method signatures alone, so callers and the wire format don't change. Related code gets the same treatment. In MultiplayerSC the helpers that work on connection keys stop saying "Ip", fixing the "Fist" typo along the way, and "palyers" becomes "players". In NetworkInLobbyPlayer, IDH, myIDPP, FindAllPlayers and a local named Data get readable names. Because nothing changes behaviour, a round-trip test is the useful check. Encoding then decoding positive, negative and zero X and Z values should give the same results before and after the rename.